The ECL-3 device family code and the Modbus helpers around it are hard to read. The handlers for Modbus function 0x03 are named as if they read input registers, although 0x03 reads holding registers. The minutes fallback for clock sync is named unlike its five siblings. Several locals have cryptic names, and the comment on the description-file key gives an example that probably does not match the real format. Some expressions carry redundant casts, interpolation or temporaries. I want the naming made honest and the code tidied, with no change at all in what goes over the bus.

The ECL-3 family builds a description-file key from type, code and version. It also offers SyncTime, ResetToDefault and ResetAlarms. The functions list adds ResetToDefault and ResetAlarms only when the device has a param with the matching id. ResetToDefault returns -1 when there is no reset param. It returns 2 with the "Старт = НЕТ" message when Start reads as something other than "0". SyncTime writes year to second and stops at the first failed write. None of this behaviour is wrong. The problem is readability, and in the Modbus layer, naming that is plainly misleading.

The clearest case is the function-code table. Slot 0x03 points at F03_ReadInputRegisters and DataF03_ReadInputRegisters, while slot 0x04 has its own F04_ReadInputRegisters. Anyone reading it would think 3 and 4 do the same thing. Function 3 reads holding registers, so I rename both 0x03 handlers to say that. The request bytes stay exactly as they are. In the ECL-3 family, the minutes fallback is called _pnuRTMinDef, while the others are _pnuRTCYearDef, _pnuRTCHoursDef and so on. It gets the missing C. It still carries id "RTCMinDef" and PNU 65517.

I also rename locals that say nothing. In ResetToDefault, st and _st become names that make clear one is the Start param and the other is its read value. In SyncTime, deferedParams is misspelled and does not say what the list holds; it is the six RTC params. The loop variable follows. The `!` on the loop variable itself goes away, since a tuple is a value type and cannot be null. The `!` on the first item stays, because the guard above has already returned on a null param; the guard does not check the second item. The abstract SyncTime parameter in the base family is named xMLDevice. I make it plain device, to match ResetAlarms and ResetToDefault.

Several expressions are noisier than they need to be. Wrapping RESET_TO_DEFAULT_ID and RESET_ALARMS_ID in $"{...}" adds nothing if they are string constants, which the comparison with p.Id suggests. If they were not strings, dropping the interpolation would fail to compile, so the compiler confirms it. In ParamPool.GetLenRegs the three int? temporaries collapse into one cast expression. A null PNU still ends in an explicit nullable-to-ushort cast, so that edge behaves as before. The `(ushort)0` becomes 0. In the F03 and F04 param overloads, the (int) casts go away. That relies on PNU ?? 0 and LengthRegs converting to int implicitly, and the build will tell me if either does not. In SimpleParam the pattern variables tcVP and tcc get readable names.

The key comment gives "01.02.03" and "1.5" as the example. The format string has no dots of its own, so those dots would have to come from AsString and AsVersionString. Those probably yield digit strings such as "010203" and "0105" instead, so I update the example. I should still check both methods so the comment does not mislead in the other direction. Other callers of the old F03 names need a search. The old request names are public static in the app layer, and the tree has other changes that are not part of this cleanup.

No behaviour should move, so the tests should pin down what exists. SyncTime sends year as two digits, with minutes falling back to PNU 65517 when the description file has none. It writes in year-to-second order and stops after the first failure with status 1. ResetToDefault returns -1 without the reset param and 2 while Start is non-zero. It goes ahead when Start is absent or its read returns nothing. GetFuncList includes the reset entries only when those ids are present. A request built for function 3 must produce the same bytes as before.